On some devices the file and folder browsers list entries wrongly: the paths that come back from a directory listing do not always match the folder that was asked for, so names and navigation break. Both browsers should show correct entries for every folder, root included.

Right now this browser fills its list straight from System.IO.Directory.GetDirectories(CurDir) and, unless DirOnly is set, System.IO.Directory.GetFiles(CurDir), then sorts them with pFilebrowser.SortArray. The other browser does the same and then strips the parent with Dir.Replace(t.FullPath + "\\", ""). That only works if each returned path starts with exactly the string I asked for. My guess is that device listings sometimes break that, perhaps at the root, with a trailing separator, or with a different prefix form. When it happens, the strip silently does nothing and full paths or wrong names show up.

I don't want to patch each Replace on its own. Instead I'll pass every raw listing, together with the directory it was requested for, through one shared helper in Functions, before sorting. All six listing sites in both browsers get the same treatment, so they can't drift apart again. A test should browse a folder and check that the listed names and the paths built from them are correct, the root included.